The proposal job driver and the propose gizmo carry needless noise that makes them harder to read and maintain. Translated strings are wrapped in redundant explicit string casts. A single-use local holds the pawn's interactions tracker. Some names say little, such as a flag called "found relation" that really means the pawn is already the target's lover, fiancé or spouse. The gizmo's target validator repeats the same cast to Pawn several times. I want these spots simplified and renamed so the intent is obvious, with no change to in-game behaviour: the same messages, interactions, job handling and targeting rules.

In the job driver, the check for an existing fiancé or spouse calls Messages.Message with a value cast to string from m_func.BoL_TryTranslate. The gizmo does the same for defaultLabel and defaultDesc. The call is probably already usable where a string is expected, either because it returns a string or because it converts implicitly. If so, the cast is only clutter, but I still need to check the helper's return type before dropping it so the result still compiles to the same call. I'll leave the "BoL_AlreadyMaarried" key as it is. It has to match the translation files, so respelling it is out of scope.

In the final toil, the driver walks pawn.GetRelations(target) and sets a flag when it finds Lover, Fiance or Spouse. Only Lover leads to a MarriageProposal interaction. If none is found, the driver falls back to RomanceAttempt. The flag really answers whether the target is already a partner, so I'll call it isPartner. The throwaway Pawn_InteractionsTracker local, declared in two places, can become a direct pawn.interactions call. In the toil that makes the target face the proposer, I'll rename nextJob to waitJob, since it is a JobDefOf.Wait job. I'm choosing renames and inlining over merging the three relation branches into one condition, because separate branches keep the Lover-only proposal path easy to see.

In the gizmo validator, a type pattern, targ.Thing is Pawn targetPawn, replaces four repeated "as Pawn" casts. The checks stay the same: not downed, humanlike, not a mechanoid, and awake via RestUtility.Awake. The pattern match needs the project's C# language version to support it, which I should confirm. Testing is manual in-game. A lover target should get a proposal, a non-partner a romance attempt, and an existing fiancé or spouse the already-married message. The gizmo should still only accept awake, non-downed humanlike pawns.